The loose-file apply service no longer lines up with the shared folder-session vocabulary. It still uses old names for group health, transfer mode, apply state and session state. Its "is anything left to bring back" check also judges groups differently from the integration service. It should compile against the current names and agree with the integration service on what is left.

Right now the pending-work check counts a group when its health is `Broken`. For groups whose transfer isn't `WholeTree`, it counts any change whose apply state isn't `NoOp`. For whole-tree groups, it counts a non-empty group whose `GroupApply` isn't `NoOp`. `NeedsApplyRecovery` looks for `FolderSessionState.RecoveryNeeded`. The surrounding code now uses `FolderGroupHealth.Blocked`, `FolderTransferMode.GitIntegrate` and `FolderSessionState.NeedsRecovery`, as the context and integration services do. So these references are probably stale. The integration service runs the same "left to do" predicate but compares against `FolderChangeApplyState.Applied`.

Moving from `NoOp` to `Applied` is not just a rename. A change now counts as remaining whenever it isn't applied. I take the integration service's predicate as the reference so the two answers can't drift apart. The comment above the check still talks about no-ops and probably needs a look.

The rest of the structure stays as it is. An empty `GitIntegrate` group counts only when it is `Blocked`, and a `Blocked` group always counts. `NeedsApplyRecovery` still requires `RecoveryFrom == Active` and a reason of `ProcessEnded` or `ApplyFailed`.

Tests should cover these cases:
- all changes applied gives false
- one unapplied change gives true
- a blocked group gives true
- an empty `GitIntegrate` group gives false
- a `NeedsRecovery` session from `Active` with `ApplyFailed` is picked up for recovery